Some values in the NFe/NFCe INI that we hand to ACBr are written under the wrong key, so the XML never gets them. The IPI devolution value and the FCP-ST value go under keys with a trailing space. For a Simples Nacional emitter, an item with CST 051 gets its code written as CST rather than CSOSN. These values need to reach the XML under their correct tags.

When this code builds the product sections of the sale INI, two assignments use keys with a trailing space: "vIPIDevol " in the product section, set when configura_IPI_ou_IPIDevol is "1", and "vFCPST " in the ICMS section. ACBr reads keys by their exact name, so it probably never finds these two values and drops them, while the neighbouring pDevol, vBCFCPST and pFCPST do arrive. The fix is to drop the trailing space. I won't add trimming to the INI writer, because a literal typo is clearer to fix where it sits. In the branch that maps the normal CST onto a CSOSN, every case writes to the "CSOSN" key except 051, which writes "900" into "CST". For a CRT 1 emitter that leaves the CSOSN empty, so I change the key and keep the value 900.

A test should set one item to cst 051, build the INI with TipoEmpresa set to Simples, and assert that CSOSN equals "900" for that item. It's also worth checking that the ICMS section has vFCPST and the product section has vIPIDevol under those exact names. The other INI builders get similar corrections, so they need their own checks.